The system's design conditions, floors and rooms should be editable in one properties window that opens on whichever section the caller needs. Pressing OK should record all edits as a single undo step and tell the caller whether anything changed. The AHU calculation has to fit this new flow.

In this form, when I rebuild the outdoor models into _oldSystem, I call RecalculateWheNominalValues and then PerformAhuCalculations with no argument. Afterwards I compare CalculateCapacityRatio against GetCapacityRatioLimits. As part of the system-properties work, PerformAhuCalculations takes a new argument. Its type probably lives in Vrf.Presentation, which is why both this file and another one gain that using. This call site does not compile until it supplies something. _oldSystem is only a scratch copy used to compare capacity ratios. No dialog, undo step or caller context applies to it here, so passing null is the honest choice. Inventing a dummy value would be worse.

I still need to check that PerformAhuCalculations treats null as "no extra context" and does not dereference it. Every other caller has to be updated as well, each deciding whether it has a real value to pass. A test should pin down that the capacity ratio check on the old system gives the same result as before when the argument is null.